Many client files carry using directives for namespaces they no longer reference. Examples are Game.Controller.Requests, Game.ProtoGame and MVCS.Services.MailBox in the post-combat view code. The stale imports clutter the headers, hide the real dependencies and trigger unused-import warnings. They should go, with no change in behaviour.

The post-combat view file imports several namespaces it probably no longer uses: Game.Controller.Requests, Game.Controller.Requests.Duel, Game.Core.Helpers, Game.ProtoGame, Game.UI.Utils, MVCS.Services.MailBox and Solvovel.Common. They are likely left over from code that was moved or deleted. The same leftovers appear across other post-combat, chest, gacha, lottery and service files. I'll sweep them all at once so the warnings drop together, rather than file by file.

I'm only taking out using directives. No types, members or aliases change, and the InjectAttribute alias to Zenject stays so attribute resolution still picks the Zenject version. The main risk is a directive that is still needed in a way that's easy to miss, for example through extension methods or attributes. Each file therefore still needs a look that nothing it uses resolves through a removed namespace. Dropping an import can also shift name resolution when two namespaces define the same type name. A clean compile of the whole project is the real check, since behaviour should not change and no new test applies.